On machines whose culture uses a decimal comma, the per-region hit percentages in the training results table come out as "100,0%" instead of "100.0%". The results should read the same whatever the system locale, consistent with the rest of the results screen.

The results table draws each region's row with GUI.Label. The last column formats stats.GetRegionHitPercentage(region) with string.Format("{0:F1}%", ...), and no format provider is passed. That means it uses CultureInfo.CurrentCulture. On a locale with a comma decimal separator, the column shows "100,0%", while the summary text and the region labels in the test expect "100.0%". The fix is to pass CultureInfo.InvariantCulture to that string.Format call, which needs a using for System.Globalization. The other cells, such as the GetRegionHits count, are plain integer ToString calls, so the decimal separator does not affect them.

The test should switch CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator while the round finishes, then restore the original culture. It should assert that "100.0%" appears among the drawn texts on its own. That pins down the table cell, alongside the existing summary and region assertions.